The scheduler that reads "minutes|command|arguments" lines has several problems. Launched commands still open visible windows even though they are meant to run hidden. A negative or very large minutes value is accepted and produces a broken schedule instead of the line being skipped. After a restart, shutdown can return before the worker has disposed its timers. Each launch also holds on to a process object it never releases. Scheduled tasks should run quietly, reliably and cleanly.

Each task gets a ProcessStartInfo with CreateNoWindow set to true, but UseShellExecute is also true. With shell execution, CreateNoWindow is ignored, so console programs still show a window. Switching UseShellExecute to false makes the hidden-window setting take effect, and the redirect flags are already false. The trade-off is that the command field must now name an executable rather than a document or URL for the shell to open. I accept that because these are commands with arguments. In the launch path, the Process is started and then dropped, so I dispose it right after Start. That releases the handle and does not affect the child process.

The minutes field is only checked with int.TryParse. I reject negative values, and values above int.MaxValue / 60000, so that converting to milliseconds (probably a multiply by 60000 somewhere when the timer is set) cannot overflow. Those lines are skipped, like non-numeric ones, and I update the comment to say so.

The stop routine waits in a loop until finished is true. If finished is still true from a previous run, or from its initial value, when the worker is started again, a stop that comes in before the worker clears the flag returns at once while timers are still alive. Clearing finished in the start routine before RunWorkerAsync closes that gap. The wait then returns immediately only when start was never called, and I reword the comment to say that. Tests should check that 0 and int.MaxValue / 60000 are accepted, that -1 and the next value up are skipped, and that a stop right after a restart blocks until the worker finishes.